The installer's package download leaves the HTTP response and its body stream open once it finishes, fails or is cancelled. The service status lookup also leaves its controller open. These resources should be released promptly every time, so repeated downloads or checks don't hold connections and handles.

The download requests Package.Uri with HttpCompletionOption.ResponseHeadersRead so the body can be streamed with progress. That means the connection stays tied to the HttpResponseMessage until the response or its content stream is disposed. Right now neither the response nor the stream from ReadAsStreamAsync is disposed. Any early exit leaves the connection held until finalization, and that includes cancellationToken.ThrowIfCancellationRequested throwing right after the stream opens. Over many downloads on a shared HttpClient this can probably exhaust the connection pool.

I'll use using declarations rather than wrapping blocks. They dispose at the end of the enclosing scope on every path, exceptions included, and they don't re-indent the streaming code. The order is fine: the stream is declared after the response, so it is disposed first. The same slip exists where ScopeExtension creates a ServiceController just to read Status, so that becomes a using declaration inside its try. A test should cancel right after the headers arrive and check that the response gets disposed.